Many files under the IxriNo.DataWarehouse models, controllers and STM tasks carry `using` directives for namespaces they never use. This clutters the headers, triggers IDE unused-import warnings and hides the real dependencies between namespaces. The goal is to trim them so each file imports only what it needs, with no change in behaviour.

This storable model file in IxriNo.DataWarehouse.Models.Storable imports IxriNo.Core.CommandLine, IxriNo.DataWarehouse.Commands.Storable, IxriNo.DataWarehouse.Filter and IxriNo.LocalData. As far as I can tell, nothing in the class body resolves against any of them. They are probably left over from code that was moved or deleted. The other imports, such as System, System.Collections.Generic, the Storing attributes and interfaces, Controller, Interfaces, Enum, Export, Import, Generator and Generic, stay in place. The same cleanup applies to the sibling storable models, the STM task controller and the other controller files.

I'm deleting the stale directives rather than suppressing the warning. Suppressing it would keep the misleading dependency signals. Aliases like Configuration, Process and File stay because they resolve ambiguity. The risk is an extension method or attribute that is only reachable through a dropped namespace. So for each file I have to confirm that it still compiles with no new ambiguities. A full build of the solution is the check that matters. There is no runtime behaviour to test.